CdnRequest carries state that does nothing. The file copy happens synchronously in the constructor, but the class still keeps a done flag for keepWaiting and stores a Priority that nothing appears to read. The class should say plainly that it finishes immediately, so readers are not misled into thinking it is asynchronous.

Right now the CdnRequest constructor calls Download(file), resolves LocalPath through PriorityDownloadManager.Instance, logs a warning if Error is non-null, and then sets m_isDone to true. Because m_isDone is set before the constructor returns, keepWaiting (!m_isDone) is always false by the time anyone yields on the request. The flag is just an indirect constant. The public Priority property is stored from the constructor argument, but I believe nothing consumes it. I still need to check callers in the other files before dropping it, and fix any that read request.Priority.

So keepWaiting should return false directly, with a doc comment saying the copy is done in the constructor. Priority goes away, and the temporary IPriorityDownloadManager local gets folded into a single expression. I am keeping the priority constructor parameter so call sites still compile, even though it now goes unused. A test should confirm that keepWaiting is false right after construction, on both a successful copy and a failing one, and that LocalPath and Error are filled in the same way as before.